When the build lacks the searchable slot or searchable object classes, the host's scene setup crashes while creating arrays of a type it could not find. Setup should carry on as far as it can instead of throwing, so partial builds still load.

Right now the host looks up types by name through Engine.FindType and passes the results straight to Array.CreateInstance. The list block is guarded only on the component added as "Veltafen.SearchableList", so if that component exists but "Veltafen.SearchableTextSlot" does not resolve, slotType is null and Array.CreateInstance throws. The search group part has no guard at all on soType from "Veltafen.SearchableObject", so a missing class there throws too and aborts the rest of setup.

I plan to extend the existing list condition to also require slotType, which keeps its shape and just skips that block. For the search group I'll return early with a Debug.LogWarning that names the missing class, since the remaining code in that method depends on the objects array. Wrapping it in try/catch would hide other real faults. A test should run setup with each type missing and check that nothing throws and that the warning is logged.